When the controller configuration screen is opened for a device that has no session, it shows the "Não foi encontrado sessão para este dispositivo" message. Pressing Salvar afterwards should then do nothing harmful. It should not fail, and it should not change any device's stored parameters.

When loading finds no session, the configuration view model shows the message and is left with no device. FuncaoSalvar still writes VelocidadeSimulada, QuantidadeDeGirosNoTesteMotor and RpmCalibracao straight into dispositivoControlando.Parametros, so running ComandoSalvar after a failed load probably dereferences null. The simplest fix is an early return in FuncaoSalvar when dispositivoControlando is null, since there is nowhere to save to. I could also disable the command from its can-execute check. That would spread the null check into another place, though, and the guard covers every way the command can be reached. I should still look at whether anything after the parameter writes in FuncaoSalvar needs the same guard, but the early return skips all of it.

The existing test already opens the screen at Localizacao 9 and checks the message. I'll extend it to set values 5, 4 and 30 on that instance and run Terminal.Executar on its ComandoSalvar. The test should then confirm that the device at 2 still has VelocidadeSimulada 7, the value saved earlier. That shows nothing throws and nothing leaks into another device.